The drop-down view has a boolean query, isShown(), that returns the opposite of what its name says. It is true while the list is hidden and false while the list is visible. Every screen that toggles a drop-down has to remember this inversion, and several carry comments warning readers not to "fix" the branches. The query and its backing state should be named to match what they report, so call sites read correctly and the warnings can go.

Right now the view keeps a private bool `show`. It is set to true in the constructor and in `hideDropDown()`, and to false in each `showDropDown`/`showEntryDropDown` overload after the list is laid out. The entry overload that removes the list in its else branch also sets it to true. `isShown()` returns that field, so it is true exactly when nothing is displayed. The logic itself is consistent. Every caller opens the list when `isShown()` is true, and `ResetCommonFilds` checks `!isShown()` to find the showing state. The only problem is the name. I could flip the field's meaning and negate every call site, but that touches more logic and risks getting a toggle wrong. Renaming the field to `hidden` and the method to `isHidden()` keeps every assignment and branch as it is and just makes the words true.

The rename breaks every caller, so every `isShown()` use across the screens, including the one in the DalvoVio namespace, has to move to `isHidden()`. I also need to drop or rewrite the comments that explain the inversion, because they will be wrong afterwards. The comment in the view near the end of `showDropDown` goes as well. Other files that call this view probably also need to be checked. A test should pin down that the query is true after construction, false after a show call, and true again after `hideDropDown()` or the entry overload's removal branch.